Stress.J2 currently returns the second deviatoric invariant J₂ itself, while some callers treat it as its root. For example, the results writer computes √3·J2 and labels it von Mises. Make J2 mean the root √J₂ consistently, so that √3·J2 is q everywhere. The Drucker-Prager yield function must keep giving the same values.

Right now Drucker_Prager computes Math.Sqrt(3 * Stress.J2(dev)), which is correct only while J2 returns J₂ itself. Once J2 returns √J₂, the same expression would take the square root twice and give the wrong yield value. The convention change goes into J2 and J2_2D, where the root now happens. Lode then takes J and divides by J³ instead of J₂^{3/2}. Callers that derive q, tdev or the principal-stress radius need reworking too. In this file the fix is to write Math.Sqrt(3) * Stress.J2(dev) and to update the summary so it says J2 is the root. The yield value itself does not change.

I could instead keep J2 as J₂ and fix only the results writer. But the results writer already reads J2 as the root, so it is simpler to make the function match it. Other users of J2 outside these files, including other yield criteria, probably need a look for the same double-root problem. A test should check that J2 of diag(3,0,0) is √3 and that Drucker-Prager values are unchanged for a known stress.